In the report-building loop that adds each day's graph to the leak and AHI panel, the local holding the graph returned by createDailyGraphs is called `temp`. That name says nothing about its contents, which makes the loop hard to read. The variable should have a descriptive name, and behaviour must not change.

The loop sets a local to null and then tries to build a ZedGraphControl through createDailyGraphs with a trueHeight passed by ref. The catch block ignores any exception, because an out-of-range date may otherwise crash report printing. If the result is not null, the loop adds it to leakAndAHIPanel with addItemToReport, moves yHld down by the control's height plus defaultHeightOfItem, and increments jHold. The only problem is readability: `temp` sounds throwaway, yet it is the daily graph being placed in the report. I am renaming it to `dailyGraph`, which matches the factory method's name.

This is a pure rename inside one block. Every use is local: the declaration, the assignment in the try, the null check, the addItemToReport call and the height read. No other code refers to the variable. The null check, the swallowed exception and the jHold counter with its threshold of 30 keep their current logic. A test only needs to confirm that the generated report lays out the same as before, so the file just has to compile and behave the same.